When several calls to a form web service such as BD_MaterialSave arrive at the same time, the replies can get mixed up. One caller may receive another caller's validation error or success. Each concurrent save should get exactly its own result, so clients can trust the reported outcome.

The service handler caches one FormControllerProxy per ServiceId. It then runs ExcuteOperation and reads View.OperationResult from that shared view with no synchronization. Two saves running at once can therefore overwrite each other's OperationResult. A failing save's errors can land in a succeeding caller's reply, or the reverse. The cache key also ignores the database and the user, so callers from different contexts share one view. I want to key the controller on ServiceId, ctx.DBId and ctx.UserName. I also want to lock on the controller around the execute-and-read sequence. A lock around only the execute call would not be enough, because the result is read afterwards. The static TypeCache Dictionary probably also needs to become a ConcurrentDictionary. In the metadata lookup, the cache-miss path should actually load the metadata before storing it, rather than storing null.

The test should save many times in parallel from one admin session. Alternate saves should be valid, with FNumber and FName, and invalid, with FName only. It should check that each reply's ResponseStatus is null exactly for the valid ones, in order.